When a hex integer literal such as "0x" followed by more than eight hex digits is scanned, the scanner throws a raw OverflowException. It should report a ScanException like other invalid literals, so callers get one consistent error type with the literal's position.

The number-literal state treats a value that starts with "0x" or "0X" and is longer than two characters as a hex int. It passes everything after the prefix to int.Parse with NumberStyles.HexNumber. When there are more than eight hex digits, the value does not fit in an int, and int.Parse throws OverflowException. That exception leaks out of the scanner. The comment even records this as the current behaviour. Callers that catch ScanException to report bad input miss this case entirely.

I will switch to int.TryParse with the same NumberStyles and throw a ScanException on failure. The message names the literal, and the span runs from this.StartPosition to position - 1, matching the LiteralToken built on success. I prefer this to catching OverflowException because TryParse also covers any FormatException, for example "0x" followed by a non-hex character. The comment needs updating to match. A test should check that a nine-digit hex literal raises ScanException, while an eight-digit value like 0x7FFFFFFF still parses.